The assigned-students badge on this screen sometimes gets hidden from a background thread. When the assigned-students lookup finishes with nothing to show, the view change can fail or crash. Both the show and hide paths should update the badge safely on the UI thread.

After the LoggedIn check, the screen calls IEPStatusManager.Instance.AssignedStudents().ContinueWith(...) with no scheduler, so the continuation may run on a thread-pool thread. The existing comment says only the branch that shows the count posts its work to the UI thread. The other branch sets _assignedStudsCnt.Visibility to ViewStates.Gone directly, which touches an Android view off the main thread. I could wrap that branch in RunOnUiThread as well. But both branches do view work, so it is simpler to run the whole continuation on the UI context with TaskScheduler.FromCurrentSynchronizationContext(). That needs a using for System.Threading.Tasks, and the comment should say the continuation now runs on the UI context. This matches how I'm fixing the save continuations on the other screens.

FromCurrentSynchronizationContext captures the context at the moment ContinueWith is called. That is probably a lifecycle callback on the main thread, but I should confirm there is a current synchronization context there, because otherwise it throws. Any RunOnUiThread already used in the count branch still works; it just queues or runs inline. A test should check that when there are no assigned students, the badge ends up Gone without a wrong-thread exception, and that a non-empty result still shows the count.